The timer bookkeeping in the monitoring service waits behind whatever folder scan is running, because both share one lock. A long scan therefore stalls timer updates. Timer handling should proceed independently of scans, while scans still run one at a time.

Today a single static lockObj is taken both by SearchDirectoryFiles and by the timer bookkeeping in timer_Elapsed, and the field's comment says as much: scans run one at a time, and the timer bookkeeping waits for any running scan. The bookkeeping is brief. Because TimerData is a struct, it removes the old entry by field-wise equality and appends a replacement. Still, it cannot start until a scan that may take a long time finishes, so the timer list falls behind. I'll give the bookkeeping its own static lock, timerListLockObj, and leave lockObj held only by SearchDirectoryFiles, so scans stay serialized. I'll also rewrite both comments to match.

The split only holds if nothing else shares state across the two locks. I still need to check whether SearchDirectoryFiles reads or changes the timer list while holding lockObj. If it does, that access needs timerListLockObj too. I also need to rule out any path that takes both locks in opposite orders. A test should show that timer_Elapsed finishes its list update while a scan is still holding lockObj, and that two scans still never overlap.